The own-account lookup in the payment module reads the wrong global setting. It filters own bank accounts and the default-account lookup in TPersonEigenZusaetze by the general Common_PersonID. It should use the setting that holds the own-data (Eigene Daten) person. As it stands, the account list and the preselected default account can belong to the wrong person. Both lookups should follow the own-data reference, as the related payment code does.

Right now this method builds two queries. One is the base SELECT from dtEigeneKonten.ExtendedProperties["SELECT"], with a WHERE on TZahlungsverkehrKonto.PersonID. The other reads ZahlungsverkehrKontoID from TPersonEigenZusaetze by PersonID. Both take the person id from SettingsManager.GlobalSetting.Common_PersonID. The accounts offered here are meant to be the user's own accounts, so the filter should be the person behind the own-data record, and Common_PersonID is probably not that. The sibling payment code in the module is moving its equivalent lookups, which currently read CurrentEigeneDatenID, to Reference_EigeneDaten. So I switch both reads here to Reference_EigeneDaten, keeping this file consistent with that.

The cast stays a hard (int) cast, as the existing comment says. This means Reference_EigeneDaten must hold a boxed int, or the cast throws. It is worth checking how that setting is stored. Both places have to change together. Otherwise the account list and the default-account lookup could disagree and preselect an account that is not in the list. A test should set distinct values for the two settings and confirm that the accounts loaded and the default preselected come from the Reference_EigeneDaten person.